Tests that touch the save file are fragile. Whether a save exists depends on each test remembering to delete SaveGame.txt before loading a level, and some tests forget or rely on order. Loading a level in a test should always start from a clean save folder, so tests stay independent and stop repeating the same cleanup by hand.

Right now J22 and J24 in LevelFlowTests delete SaveFile themselves before calling Play.Level. InventoryTests does the same through a NoSave helper, and calls it both before and after loading. Any test that skips this inherits whatever save a previous test left behind. I'll make Play.Level wipe the save folder, deleting SaveFolder recursively if it exists, right after it points Application.persistentDataPath there. Then the per-test deletes in J22, J24 and the inventory tests can go.

The catch is J21. It writes a save on purpose ("-1 0 0 0 2 0 0") and then loads StartMenu. With the wipe inside Play.Level, that file would be deleted before the menu runs. So J21 has to call Play.Level first and then create the folder and write the file. That only works if StartMenu doesn't read the save during load, which is probably true since it presumably reads it when a button is used, but I still need to confirm. Tests should pin down that a level starts with no save and that a save written after loading is still picked up.